The panel manager code is cluttered with explicit casts to Component before touching gameObject on panels and the current panel. The casts add noise without changing behaviour. The code should read plainly while behaving exactly as it does now.

In BrametroPanelManager, four places reach a panel's GameObject through a cast: `((Component)panels[i]).gameObject` and `((Component)curPanel).gameObject`. They appear in the initial deactivation loop, in the check on `activeSelf` before `curPanel.Start()` and the `SetActive(true)` after it, and in the loop that deactivates every panel except `curPanel`. The panel type probably derives from a MonoBehaviour, so `gameObject` is already reachable through inheritance and the cast changes nothing. Removing it leaves the same calls to SetActive and the same reads of activeSelf. A companion cleanup in BrametroEZScreenPlacement likewise drops a Component cast on `relativeObject.GetComponent`.

I am keeping this a pure syntactic cleanup. I won't add helpers or restructure the loops, because behaviour must not move. The one thing I still need to confirm is that no panel type in the project reaches `gameObject` only through an explicit interface, which would make the bare access fail to compile. The other casts in the project should get the same treatment. A check only needs to pin down that panels other than the current one are still deactivated and that an inactive current panel is still started and activated.